The private backing event behind DXWindow's OnPainted has a meaningless short name, so paint handling is hard to read and look for. Give it a name that says it holds the painted subscribers, keeping OnPainted's behaviour and the test that inspects the field working.

DXWindow exposes OnPainted as a public event with explicit add and remove accessors. Each accessor locks on this and combines or removes the handler on a private event field named ar. The paint routine raises that field after the title text is drawn and the world transform is set, if anyone is subscribed. The name ar says nothing about what the field holds. I am renaming it to painted so it matches OnPainted. The add and remove accessors, the null check and the raise site all change together, and the behaviour stays the same. I am keeping the explicit accessors and the lock rather than switching to a field-like event, because this is a naming cleanup only.

The rename breaks one dependency the compiler cannot catch. A test reaches the field by reflection on DXWindow using the string "ar", with the NonPublic and Instance binding flags. That string has to become "painted". Otherwise GetField returns null and the test fails at runtime. The test should still check that an About window has exactly one painted subscriber, named about_OnPainted. Any other reflection lookups of the old name probably need a search too.